When a capability runs through the broker, the broker takes a workload lease. If the operation it executes then asks the orchestrator for a lease of the same kind, such as a provider text-generation call inside a TextGeneration capability, that inner request waits on the broker's outer lease. The operation can never finish, so the execution stalls. Nested same-kind leases should succeed at once.

The orchestrator already gives nested calls a lease that does nothing on dispose, so only the outer lease releases the gate. A nested caller is recognised through an ambient workload kind. Today the whole of BeginWorkloadAsync is an async method. Any AsyncLocal value it sets is local to that method's own execution context and does not flow back to the caller. So the broker's code, and the operation it later runs, never see the kind as ambient. The inner BeginWorkloadAsync call then waits on the gate the outer lease still holds.

My fix is to make BeginWorkloadAsync a plain, non-async method. It starts the gated work through a private async BeginGatedWorkloadAsync. Before it returns the task, it sets AmbientWorkloadKind.Value = kind in the caller's flow, so later awaits carry it. I prefer this to changing how the broker passes context, because every caller of the orchestrator gets the right behaviour. The test should build a real broker and orchestrator and take a TextGeneration lease inside ExecuteOperationAsync. It should assert success under a ten-second timeout, so a regression fails rather than hangs.